Two problems in the conga line challenge. First, wave settings written with a decimal point, such as delay, enemy movement speed and spawn rate, are read differently depending on the machine's locale. On systems that use a comma as the decimal separator the value is misread or ignored. Second, when the challenge completes, the wave and line routines keep running. The challenge timer should behave as it does for the other challenges and keep counting until the checkpoint stops it.

The wave parser reads Delay, MovementSpeed and SpawnRate with the plain float.TryParse overload, which uses the current culture. In a locale where the decimal separator is a comma, a value like "1.5" either fails to parse, leaving the wave's existing value, or parses to the wrong number. That makes challenge data behave differently per machine. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, matching the default number styles, so the only change is the culture. The integer cases such as ENEMIES_PER_LINE and KILL_BONUS_LABEL probably don't need the same change, since they have no decimal separator, but they could be worth a look for consistency. A test should parse "1.5" under a comma-decimal culture and check that the wave gets 1.5.

On completion, the IsComplete branch only calls HandleChallengeComplete. The coroutines that drive waves and lines keep going afterward. I'll call StopAllCoroutines first. That also kills the ChallengeTimer coroutine, so I restart it immediately. That way the timer keeps running until ChallengeMode stops it at the checkpoint, as the comment will note. The order matters: stop, restart the timer, then handle completion. It's also probably worth checking that HandleChallengeComplete itself doesn't rely on a coroutine this component started.